Scripted scenarios can see a screen that a redirect opens, such as the screen an opened handler or a newly created subscriber leads to, but they cannot act on it. A step can only print that screen's current row. I need a script step that makes the following steps work on the screen the last redirect or popup opened, so those steps can set values there, press buttons on it and save it.

Right now the script runner's step dispatcher handles echo, publish, handlers, createSubscriber, openHandler, event and others. Every step operates on the host's Graph. When an action redirects, the host records the new graph in Redirected. OpenHandler clears Redirected, runs the open, then prints the current row of every view in the redirected graph, and that is the whole interaction. ShowGraph also has a special current-only path for the primary view. So a scenario cannot update, press or save anything on the opened screen. A test that creates a subscriber and is redirected to it cannot save it either.

In the host I add a Popup method that sets Graph to Redirected, throws a PXException when no screen was opened, and prints the graph's type name. In the runner I add a "popup" step that calls host.Popup(), and I add a line documenting it in the format comment. I check it right after "handlers"; the step keys are distinct anyway. OpenHandler becomes a plain Run call, because the redirect display covers what it used to print, and Show loses its currentOnly mode. The test for subscriber creation then pops up and presses Save when a redirect happened. The tests should pin down two things: a popup with no redirect fails with "No screen was opened", and steps after a popup change the redirected graph.